Generated levels can be unbeatable. Side quests are supposed to hang off the main path and rooms as dead ends, and an elemental door may lock one. But when ladders are placed between height regions, the only route from the start to the end sometimes runs through a side quest. If that side quest sits behind an elemental door, the player cannot reach the end without a power they may not have.

Every generated level should let the player get from start to end over the main path and rooms alone. This should hold on every level of the area map, and it should be reached with as few extra ladders as possible.

Right now, ladder placement in `LevelEngine` runs a breadth-first pass over height regions. It pulls borders off a queue and calls `PlaceLadder` to join regions. Then it checks each region for being "dangling": one ladder, and between 3 and 12 nodes. Dangling regions go into `chunkDB.LevelIslands`. The pass cares only about joining regions. It does not care which node types a joining ladder passes through. So the chain of ladders from start to end can cross a side quest node, and nothing stops the generator from later locking that side quest with an elemental door. That mismatch is the cause.

I don't want to rework the region search or stop doors from being placed. Instead I'll add a repair step after the existing ladders are placed. I'll run a 0-1 breadth-first search from `startNode` over the node grid, using a deque. It never enters a `SideQuest` node and never steps across an elevation difference greater than 4, which is probably the most a ladder can climb; that limit still needs checking against the ladder rules. A step is free when both nodes share an elevation or a ladder of any size already joins them. Otherwise it costs one, meaning one new ladder. With `cameFrom` I can walk back from `endNode` and call `PlaceLadder` on each costly step. Each ladder goes on the lower node, facing the higher one, with the two nodes' `regionOf` values. Minimising climbs keeps the number of added ladders as small as possible, and it reuses existing ladders wherever they already help. A small `LadderBetween` helper checks both directions, because a ladder may be recorded on either node.

Placement order matters. The call has to come before the dangling-island loop. New ladders change `ladders[i].Count`, and a region that gains a ladder should no longer be treated as an island. Some edge cases need care. If the end cannot be reached at all without side quests or steep steps, `cameFrom` at the end stays null and nothing is placed. That case is left alone, not made worse. If a path step already has a ladder, it is skipped. The neighbour call passes `true` to `LevelHelper.GetNeighbours`, and I should confirm that flag gives the adjacency that ladders can actually use.

For the test, I'll generate every level of the area map. That means every row and column, for every theme part, with the map's seed and its primary and secondary powers. On each one I'll assert that `PathFinding.GetPathWithKey` finds a path from the start node to the end node. I read that as a path without passing an elemental door, but I should check that this is what the method does. The failure message should name the level seed and the part, so that a broken case can be reproduced.